The pet and fruit screens have three behaviours that nothing checks today. Unlocking a pet must cost its diamond price: when the player is short, the pet stays locked, no diamonds are taken, and the store opens on the diamond tab. A pet whose unlock price is zero must never be unlockable through the purchase path. Levelling a pet up must send each chip id to the server once, with its total count. When the fruit reaches its top level, the page must show the top-level state and hide the next-level preview. I want tests that pin these down so they don't regress unnoticed.

The pet tests already have helpers for the common flows: TestWorld.Start, GivePets, OpenPetContainer and OpenFruitPage. They also cover the new-player path. None of them reach the unlock price check, the chip grouping sent on level-up, or the fruit page at its last level. I'm adding three facts next to the existing ones rather than changing production code. The goal is to lock in behaviour the controllers probably already have.

For unlocking, I give the player two pets and go to the pet pack. I wait briefly so the nest controller is set up, then step once with Next to reach pet 3. I set DiamondNumber to one less than new Pet(3, 0).GetUnlockDiamondNumber(), so the test doesn't depend on a hardcoded price. After UnlockPet and a Host.Step, the checks are these: pet 3 is still not active, the balance is unchanged, and the StoreUIController in the scene has ConsumeType.DIAMOND. Two Pre calls then go back to pet 1. I assert that pet 1's price is 0 first, so that the "free pet is not sold" check really tests a free pet. After UnlockPet, pet 1 stays inactive and the diamonds are still untouched. I assume Pre and Next move one position at a time. That needs a look if the nest wraps around or starts somewhere other than pet 2.

For level-up, GetPetLevelUpChipList is non-public on PetDetailUIController. I call it through reflection instead of widening its visibility just for a test. The input is the ids 101, 102, 101, 101 added to main.PetUpgradeDataList, in that order. Mixing the order matters: it shows the grouping merges ids that aren't adjacent, and it pins the output order to first appearance, "101x3" then "102x1". Comparing a joined string list keeps the assertion readable.

For fruit, I take the top level from GetFruitConfigCount and start one below it. I give enough coins (100000) that cost can't block the upgrade. Before upgrading, the top-level container must be hidden. After OnUpgradFruit, FruitLevel equals top and IsMaxLevel(top) is true. The top-level container is shown and the next-level container is hidden. The off-by-one at the last level is the likely failure here, so the test starts exactly one step below it.